The GwCompras database tests only work when MariaDB listens on 127.0.0.1:3306. On a machine where that port is already taken, or where the CI script starts the server on a different port, the tests cannot reach the database and fail. The port should be choosable from the environment, and 3306 should stay the default so existing setups keep working unchanged. Both the generated Gwconfig.ini and the tests' own direct connections must use that port.

The fixture, ComprasBancoFixture, hardcodes port 3306 in two places. It writes C:\EvraFen\Gwconfig.ini with PORTA=3306, so the code under test connects through that. It also builds the MySqlConnection string in Executa with port=3306 for its own setup and checks. If the server runs on any other port, both paths fail together, so the fix has to cover both of them or the fixture and the code under test would talk to different servers.

I'll read the port once from an environment variable, GW_TESTE_PORTA, and fall back to "3306" when it is unset. I'll keep it in a static readonly string so the ini text and the connection string take the same value. An environment variable fits here because the tests run from a script that starts the database and already knows the port. It also needs no change to test code or project files. I'll keep the value as a string, since both uses concatenate it into text. That means a bad value is not validated: it simply fails at connect time, which is acceptable for a test fixture. One edge case is a variable that is set but empty. `??` only covers null, so an empty value would produce a blank port. That probably needs no handling unless the script can export it empty. I'll update the header comment to mention the variable.

A test should check that, with GW_TESTE_PORTA unset, the ini still reads PORTA=3306. It should also check that, with the variable set, both the ini and Executa reach the server on that port. Whether the CI script should export the variable still needs a look.